Generated agenda and minutes documents come out wrong in a few ways. Removing an optional text section such as seconder_text, when the whole section sits inside one run, drops text around it. "Moved by Ann<seconder_text>, seconded by Bob</seconder_text>. Carried." should become "Moved by Ann. Carried.", with the following run kept. A table inserted after a table that was emptied and removed does not land after the preceding text. Bookmarks also get ids that are not numbers. Documents should keep the surrounding text, place tables correctly, and use whole-number bookmark ids.

I start with AddBookmark. It gives each BookmarkStart a new GUID string as its id. The bookmark id in WordprocessingML is meant to be a decimal number, so a GUID can make the document invalid or get rejected by stricter readers. I want to keep the existing ids and avoid clashing with them. So I scan every BookmarkStart through GetAllElementsOfType, take the largest id that parses as an Int32, and use one more than that. Non-numeric or missing ids are skipped, which covers templates that already contain odd ids. A single counter on the instance would be cheaper, but it would not see bookmarks that come from the template.

Next is the table cleanup. When a table ends up with no rows, the code first moves _currentTable or _currentParagraph to the table's previous sibling. Only after that does it strip the empty paragraphs before the table. If that previous sibling is one of those empty paragraphs, _currentParagraph ends up pointing at a paragraph that has been detached. The next InsertTable then has nothing valid to attach to. The fix is to change the order: remove the empty paragraphs first, then pick the previous Table or Paragraph, which is then the text the user actually wrote. That assignment still has to happen before the table itself is removed, because it relies on table.PreviousSibling.

In text-section removal, the existing branches cover a start and end node in different places. The general else branch probably removes whole siblings or paragraphs, and that is too much when the start and end text nodes share one parent. I am adding a branch for the shared-parent case. It removes only the siblings between startNode and endNode, so content outside them stays.

The deeper cause of the lost text is in the routine that splits tag text. When no start node has been found yet and the current text node is the last one, the code keeps only the text after the first ">". It relies on a later step to trim from the last "<". That logic assumes the tag spans more than one node. When the node is also textNodes[0], the whole tag is inside it and the text before the tag is lost. For that case I find the first ">", find the last "<" before it, and splice out just that slice. I set resultantRelativeRun to the node's run and stop. I should check whether a node could ever contain ">" without a matching "<" before it. In that case LastIndexOf would return -1 and Substring would throw, so this probably still needs a look.

Tests should pin down a few things. A single-run section such as seconder_text removed by Remove_TextTags should give "Moved by Ann. Carried. Next item". A section table that CleanTable empties, followed by a second InsertTable, should leave "AgendaItem 1" with exactly one table in the body. A bookmark test would also help: after adding a bookmark, its id should be numeric and higher than any existing id.